Several doc comments on the boolean fields in CockpitSettings start with a stray "Str" ("Str flag to …"). It reads like a typo and makes the IntelliSense tooltips confusing. The summaries for Enabled, forceDev, forceProd and forceLocaL should read cleanly and simply describe each flag.

The summaries on Enabled, forceDev, forceProd and forceLocaL all begin "Str flag to …". These fields are plain bools, so "Str" is wrong. It looks like a leftover prefix that was copied from one comment to the next. Anyone hovering these settings in the editor sees the odd wording. The fix is to drop the word so each summary starts with "Flag to", and leave the rest of each sentence as it is.

I'm only touching the comment text. The field names, types and defaults stay exactly as they are, including the odd casing of forceLocaL. Renaming that field would affect serialized settings and any callers, which is a separate and riskier change. Other summaries in the file, such as the one on syncPlatformsNames, probably deserve a quick look for the same prefix. Nothing behaves differently, so there's nothing to test beyond making sure the file still compiles.